In Menu_GachaEquipmentDetail, the local variables that hold looked-up menus are named after their types with an underscore, like menu_EquipmentDetail and menu_Gacha. In the nested delegates this makes the code hard to scan and easy to confuse with the type names. These locals should get short, descriptive camelCase names that say what role each menu plays. Nothing the user sees should change.

ShowViewsList fetches the equipment detail menu through GUIManager.GetMenu<Menu_EquipmentDetail>() into a local called menu_EquipmentDetail. That local is captured by the per-item delegate passed to equipListItemContainer.Initialize, which calls SetEquipmentInfo and OpenPanel and assigns OnCloseCallback. Further down, another OnCloseCallback delegate fetches Menu_Gacha into a local called menu_Gacha and sets ControllerEnabled = true when it is not null. Because these names copy the type names, the delegate bodies read as if they were calling static members, and they look noisy next to the outer `menu` variable.

I'm renaming menu_EquipmentDetail to detailMenu and menu_Gacha to gachaMenu. The names come from each menu's role, and they match the short style already used by `menu`. I'm not renaming `menu` or gacha_camera. gacha_camera is also snake_case, but it isn't one of the type-derived menu locals, and I'm keeping this change narrow.

All of these are locals or closure captures, so no other file can reference them. I need to update every use inside the delegates. That includes the OnCloseCallback assignment on detailMenu, which sits after the camera block. I also need to check that neither new name shadows an existing field or local in that scope. detailMenu and gachaMenu should be free, but I'll confirm against the class fields. Behaviour stays identical: the same null check on gachaMenu and the same call order. No new test is needed beyond confirming the class compiles and that opening an equipment detail from the list still restores Menu_Gacha's ControllerEnabled when it closes.